A damage-over-time buff that kills its unit breaks the buff update. The unit's death clears its buffs while they are still being iterated, so the frame throws. A lethal damage over time should simply end the buffs cleanly.

BuffContainer.Update walks the live buffs list with foreach, calls ManualUpdate on each buff, collects expired ones into toDestroy, and removes them after the loop through RemoveBuff. Deferring removal only protects against the container's own removals. A damage-over-time buff can drive HP to zero inside ManualUpdate. Attackable's death path then calls buffs.Died(), which probably removes buffs from the same list, so the enumerator throws on the next step. Expired buffs already queued in toDestroy may also be gone by then.

I'll iterate over a snapshot with buffs.ToArray(). I'll skip any buff no longer in buffs, so a removed buff doesn't get a ManualUpdate after the owner died. I'll also guard the deferred RemoveBuff with Contains, so nothing is removed twice. Building the removal into Died itself wouldn't help, because the foreach would still be running. A test should poison a unit to zero and check that Update survives. The new damage-over-time tests cover ticking and expiry.